The hook container classes for Projectile's event-args types (AI_134_BallistaEventArgs, GetBallistraShotDelayEventArgs, AI_135_OgreStompEventArgs and their nested OriginalMethodDelegate) declare their event accessors and their hook_/orig_ delegate types together in one class body. Similar containers elsewhere, such as WorldGen's RandomizeWeatherEventArgs, do the same. The delegate declarations should live apart from the event accessors so each part can be kept and changed on its own. Mods must see no difference: every delegate keeps its name, nesting, signature and EditorBrowsable(Never) marking, and every event keeps working.

Right now each container, for example AI_134_BallistaEventArgs, is a plain static class. Its body holds the static ctor event, a nested static OriginalMethodDelegate class with ctor, Invoke, BeginInvoke and EndInvoke events, and then the hook_ and orig_ delegate types those events refer to. The event accessors call HookEndpointManager.Add and Remove with a MethodInfo found by reflection on the matching global::HookEvents.Terraria type. The delegates are only type declarations marked EditorBrowsable(Never). AI_136_BetsyBreathEventArgs is already declared partial.

I want the delegate types declared outside these class bodies while keeping their exact identity. Because the events are typed as hook_ctor, hook_Invoke and so on, and mods name these types in casts and lambdas, the types must stay nested in the same classes under the same names. C# partial classes allow exactly this. I mark each container class and its nested OriginalMethodDelegate as partial, take the delegate declarations out of this file, and declare them in another part of the same classes. The unqualified hook_ctor and similar names inside the event accessors still resolve, because all parts form one type.

I am not using the other approaches the code suggests. I could move the delegates to top-level types, or change the events to use shared generic delegates. Either would change public type names and break every mod that refers to them. I could also leave each file as it is and only reorder members, but that does not separate the two concerns at all.

The case that needs care is GetBallistraShotDelayEventArgs.OriginalMethodDelegate. Only its BeginInvoke and EndInvoke pair goes from this file. hook_Invoke, hook_ctor, orig_Invoke, orig_ctor and the outer orig_ctor stay here with their doc comments. The other part therefore must not declare these again, or the build fails with duplicate members. The reverse also applies: whatever is taken out of this file has to appear in the other part exactly once, with the same signature, including nint for the method pointer and the @object parameter name. Every part of a partial class must carry the partial modifier, so the nested OriginalMethodDelegate classes need it as well as their outer classes. Doc comments attached to the delegates that leave this file either travel with them or are dropped, and the EditorBrowsable(Never) attribute must come along on each one.

The same restructuring applies to the other containers: GetAlphaEventArgs and AI_173_HallowBossRainbowTrailEventArgs under Projectile, and RandomizeWeatherEventArgs under WorldGen. In the file that holds GetAlphaEventArgs, the whole class, summary included, comes out of that file. Some of those files name the orig_ parameter type as Projectile.X.OriginalMethodDelegate.orig_Y and refer to game types through global::. Wherever the declarations end up, that qualification has to resolve the same way inside the On.HookEvents.Terraria namespace, so that HookEvents.Terraria does not bind to the hook container. I probably also need to check that any generator or script producing these files emits matching parts.

A test should check by reflection that each hook_ and orig_ type still exists as a nested public type of the same declaring class and has the same Invoke signature and EditorBrowsable(Never). It should also check that each event's handler type is unchanged. A build of the project, plus a mod that adds and removes a handler on, say, OriginalMethodDelegate.Invoke for the GetBallistraShotDelay args, would confirm that the hook still binds and that the int it returns still reaches the caller.